The design check points for piers, piles and members can't currently be built around their support. The pier and pile classes keep a reference to that support but never receive it. The code offers no way to say where flexure and shear are checked. Flexure should be checked at the face of the pier or pile and shear at the effective depth d from it, following normal slab-design practice. A member should be treated as its plan rectangle.

Right now CheckPointColumn and CheckPointPile hold a readonly mColumn or mPile that IsTensionAtSupport reads, but nothing ever sets it. CheckPointMember has a private CreateRectangle helper that builds a polygon from a line and a thickness, and nothing uses it yet. I'll give each class a constructor. The pier and pile versions take d and pass two outlines to the CheckPointBoundary base: OutlineWithOffset(0.0) for the flexure section and OutlineWithOffset(d) for the shear section. The member version passes CreateRectangle(member, member.Width), so the member's width becomes the rectangle about its line. I chose explicit offsets over a default so that each caller states whether it wants the face or the shifted section.

That means OutlineWithOffset takes an explicit offset. The punching code calls it with no argument today, so those calls have to pass 0.0. I still need to confirm that 0.0 matches the old default, so punching perimeters don't move. Anything else that calls OutlineWithOffset needs checking too. Edge cases to think about are d of zero, where both sections are the same, and a member width of zero, which gives a flat rectangle. Tests should check that the flexure outline sits at the support face and the shear outline at d from it. They should also check that the member rectangle has the member's width and that IsTensionAtSupport now sees the pier or pile it was given.